The console's scene listing ends with an extra block of "en el mar [...]" lines: every ship, monster, tower or player on screen that can be selected at sea, with its HP and position. This mixes a gameplay target list into what should be a plain dump of the player's ship and the scene hierarchy. I want that block gone, leaving only the ship line and the hierarchy.

Right now the listing prints the local player's map and world position, walks every root Transform through Ver, and then calls VerMar. VerMar takes the main camera, finds every MonoBehaviour in the scene, and keeps those that implement ISeleccionable. It drops any without an enabled Collider2D or an enabled Renderer in their children, and any whose viewport point falls outside 0..1. For the rest it builds a label: name and hp/hpMax for NPCBarco and Monster, "Torre" plus HP for TorreIsla, and otherwise the MostrarNombreEnPrefab name (or the transform name) with the JugadorVida hp. The labels are printed with invariant formatting. That is a second, differently shaped report attached to the scene dump, and it scans all behaviours on every call.

I am deleting VerMar entirely and dropping its call, not hiding it behind an option, because the hierarchy dump should stay one focused thing. If the "mar X Y" workflow still needs a target list, it should come from its own command. I still need to check that nothing else calls VerMar, and whether any using directives only served it, such as the one for FormattableString. A test should run the listing and confirm the "[barco]" line and the hierarchy still print while no "en el mar" line appears.